When a dialog prefab or the text content prefab fails to load from Resources, DialogService quietly builds a bare GameObject with the dialog component and shows a dialog that has no buttons or art. A player cannot answer such a dialog, and it still counts toward HasDialog until code closes it. This also hides real packaging mistakes. A missing prefab should be treated as a broken build and fail at the point of creation, not show up as an empty dialog. The class documentation should stop promising this fallback.

Right now the prefab handling is lenient. Create<T> checks for a null prefab and, when it finds one, returns a new GameObject named after T with a T component added. TextContent falls back to a plain "Text" object holding a tk2dTextMesh. Confirmation loads K_CONFIRMATION_DIALOG_PATH, and when that prefab is null it calls only SetContent, because there are no buttons to label. Message(GameObject) also accepts a null argument and sends it down the prefab path, which leads into the same bare-dialog fallback. The class summary presents all of this as intended behaviour.

The trouble is that the fallback dialog only works if code answers it through MessageDialog.Close or ConfirmationDialog.Confirm/Cancel. A player has nothing to click, so the dialog sits there, and it keeps counting in HasDialog until its future completes. A missing resource is a build or content error, and this path hides it behind a silent, unusable UI. I'd rather it fail loudly.

I'm choosing to remove the fallback outright instead of adding a logged warning or a placeholder prefab. A warning still leaves a dialog the player cannot dismiss. A placeholder just moves the same problem somewhere else. Without the null branches, Create<T> passes the prefab straight to Object.Instantiate, which throws on null. TextContent does the same, and Confirmation always calls SetInfo. In Message(GameObject) the null guard goes too, so a null dialog now fails on GetComponentInChildren instead of being read as "give me a plain message dialog". That is a behaviour change for any caller passing null on purpose. Those call sites still need a check, and they should probably pass real content or use the text overload.

For edge cases, a prefab that loads but has no T component inside it still makes GetComponentInChildren return null. I'm not addressing that case here, so it will fail later, wherever the null dialog is first used. I also need to update the docs: remove the class summary paragraph about Resources fallbacks, remove the remark on the Confirmation overload, and drop the "(a null prefab gives a plain message dialog)" note from Message. As far as I know ConfirmationDialog.SetContent was only called from this fallback, so it may be left unused. That needs a look, but it belongs to another file.

Tests should check that each public entry point still builds a dialog from the real Resources prefabs, with the buttons labelled and the content and title set. They should also check that Message with a prefab holding its own MessageDialog instantiates that prefab, while other objects are wrapped as content. If resources can be swapped out in a test, a missing prefab should produce an exception instead of a component-only GameObject, and HasDialog should not register any dialog in that case.